The DK50018 help screen points at the wrong text entries. Its title borrows the overview screen's help-button label rather than a proper help title. The three external links (find the answers, privacy policy, terms of service) resolve through text keys that do not match the entries the language provider is meant to supply for those URLs. The help page should show a real "Help" title, and each link should open the intended address. The file also carries unused imports that should be cleaned up.

HelpViewModel sets its Title from TextType.Overview_HelpButton, which is the label for a button on another screen and not a page title. The three link commands call Launcher.OpenAsync with values from LanguageProvider.Get. They use FinAnswersLink, PrivacyPolicyHyperLink and TermsOfServiceHyperLink. These names differ from the link entries the text catalogue probably defines now: FindTheAnswersLink, PrivacyPolicytLink and TermsOfServiceLink. Sibling view models in DK50018 are being moved onto dedicated title keys in the same way, for example AddressConfiguration in place of Bcu_AddresConfiguration. So the fix is to point HelpViewModel at TextType.Help and at the matching link keys.

I keep the existing spelling of PrivacyPolicytLink even though it looks odd. The key has to match the enum member exactly, and renaming it would mean editing the TextType enum and every translation, which is more than this fix needs. I still need to check that each of the four keys exists in Layout.Types.TextType and has a value for every language. Otherwise the title or a link could come back empty, and OpenAsync would get a string that is not a valid URI.

The Lorlatra.Nrf.Services and Lorlatra.Layout.Events usings appear to be unused, so I drop them. I'll build to confirm nothing in the class relied on them.

A test should check the title in English against LanguageProvider.Get(TextType.Help). It should also check that each of the three commands asks for its matching link key, or at least that each key returns a non-empty, parseable URI.